Units with the newest armor type, the last column of the weapon/armor table, do not get the damage modifiers that the script table defines for it. Damage against them should use the table's values, the same way every other armor type already does.

Right now the cached s_weaponArmorTable is built as a 5 by 8 float array. It is filled from the CSV-like string that the "CSWeaponArmor" script's getTable returns. After the header line is skipped, each of the 5 rows reads columns 1 through 8 (reads[j + 1]), strips the "%", parses the number and scales it by 0.01. The table now has a ninth armor column, probably for the newest UnitArmorType, DevilOrange. That column is never read, and indexing it would go out of range. So the second dimension and the inner loop bound both need to go from 8 to 9. I'll keep reading the string the same way and only widen the bounds. Every row of the script table must then have at least 10 comma-separated fields, or reads[j + 1] throws.

I should check that the enum order lines up, so that the new armor type's index lands on column 8. Any other code that assumes 8 armor columns also needs a look. The test should set monsters to the last armor type and check that the damage results reflect that column's modifier rather than failing or falling back to a default.